The interactive command console for driving the engine shuts down as soon as someone types a malformed command. Examples are "click" with no object, "wait abc", or a misspelled key name. The process dies on the exception, and the whole session and its booted state are lost. A bad command should instead print what went wrong plus the command summary, and the console should keep accepting input.

Right now Program's loop reads a line and calls Host.Run directly inside the while condition. It stops on end of input or when Run returns false for quit. Run indexes into the split words and parses numbers and names. If an argument is missing, that indexing probably throws IndexOutOfRangeException. A bad number probably throws FormatException, and an unknown enum or object name probably throws ArgumentException. None of these are caught, so one typo ends the session. Only the default branch of the switch prints the usage text, and that covers unknown verbs only.

I'll move Run into the loop body and wrap it in a try/catch. The catch is filtered to those three exception types, so other exceptions still surface rather than being hidden. On a caught error I print the exception message followed by the usage text. To reuse that text I'll pull the usage string out into a public constant on Host and use it in the default branch too. Quit still breaks out of the loop. A test should feed a malformed line and then a valid one, and confirm the second still runs.